After leveling up a card and pressing the top bar's Return, the card window comes back showing the card's old level, both in its level text and on the card prefab in the list. It should show the new level, with the same card still selected.

Right now ShowCardPanel goes through OpenPanel(() => CardPanel.Instance). That probably just makes the existing panel visible again without rebuilding its contents. So after a level-up, the cardLevel text and each CardPrefab's levelLabel still hold whatever was drawn when the panel was first built. The other ShowCard… methods refresh their panels first through PPTL.ShowInit… helpers, but the card panel has no such step. Rather than add another PPTL helper, I'll use the Open overload that passes the panel to a callback. There I call panel.InitPanelInfo() and then panel.Show(true), so the panel rebuilds from current card data every time it opens.

I still need to check that InitPanelInfo keeps the current selection and does not reset to the first card. I also need to confirm that Show(true) matches what OpenPanel does for visibility.

The test should click TopPanel.Return after the level-up and wait for CardPanel.Instance.IsShow(). It should then assert that cardLevel.text starts with the new level followed by "/", and that some prefab's label reads "LV:" plus the new level.